When a region is clamped to the image's stop column or stop row and its upper-left corner ends up past the lower-right, the corner is reset to zero. If the image has a non-zero start column or row, this puts the region outside the image's valid area. The reset should respect the image's actual start.

Right now, when a region's lower-right X goes past Image.FrameMetaData.ImageStopColumn, I clamp area.LR.X to that stop column. If area.UL.X then exceeds LR.X, I set UL.X to 0. The Y axis does the same thing with ImageStopRow. The assumption behind 0 is that the image always starts at the origin. FrameMetaData also carries ImageStartColumn and ImageStartRow, though, so a cropped or offset frame can begin somewhere else. In that case a fallback of 0 leaves the region reaching below the image start. It probably also sidesteps any clamping done against the start bounds elsewhere, which I still need to check.

The fix is to fall back to ImageStartColumn and ImageStartRow instead of 0, and to keep RegionsChanged = true as it is. I'd rather do this than drop the fallback entirely, because some fallback is still needed to keep UL no greater than LR. A test should build a frame with non-zero start values and a region whose UL lies beyond the stop. It should then check that UL becomes the start column or row rather than 0. It should also cover a frame with zero start values, where the behavior stays the same as today.